The method that launches a background task inside DispatchContext is called Start2, a name that says nothing about what it does and hints at a missing first version. Callers and maintainers should see a plain, self-explanatory name for starting a task.

Every task class nested in DispatchContext that I touch here exposes a method named Start2. It checks whether WorkerThread is already set and throws "The task has already been started" if so, then presumably spins up the worker. The helper methods that build a FunctionTask, the task wrapping a failureHandler, and the ObservableResultTask returned from StartAsyncTask all call Start2 right before returning. The "2" suffix has no clear meaning, and I see no overload or first variant that it needs to be told apart from, so the name is only noise.

I'll rename it to Start and update the three call sites in this file. The behaviour stays the same, including the guard against starting twice. Before committing I still need to check that no base type such as Thread or Task already supplies a Start member that the new name would hide or clash with, and search the project for any other Start2 callers. A test should assert that a second Start call still throws.